When a saved Top N filter is reopened in the filter box, the measure it was based on is not selected again. The stored measure name loses one character too many when its "Top_" prefix is dropped, so it never matches. The saved measure should come back selected.

When restoring the Top N settings from `_currentSchemaInfo`, the code strips the "Top_" prefix from `TopMeasureName` with `Substring(5)`. "Top_" is four characters, so this also cuts the first letter of the real measure name. The result then fails to match any `UniqueColumnName` in `filterBox.ViewModel.Measures`, and `FirstOrDefault` returns null. `SelectedMeasureForTop` ends up empty even though mode, count, summary type and the others-group flag restore correctly. Changing the offset to 4 fixes this.

The check uses `Contains`, not `StartsWith`, so a name that has "Top_" somewhere other than the start would still be cut at a fixed offset. I'm keeping the existing check and only correcting the offset, because that is what the reported problem needs. A test should store a Top measure name and confirm that the matching measure is selected again. It should also cover a name without the prefix, which must pass through unchanged.